The constructor that builds the command button's context menu creates its "Appearance" item with an object initializer. This is out of step with the explicit, statement-by-statement style being adopted across the UI code. Rewrite it in that style without changing what the menu does.

Right now the constructor sets the button caption from ID_CUI3003, left-aligns it, and then adds one MenuItem to a new ContextMenu on BD. It builds that item inline with an object initializer: the header comes from the string mapped to EnumContextMenu.CUI_CMD_APPEARANCE, and the command is a ZwFrameWorkContextMenuCommand tied to stackOwner. The same cleanup is going through the tree node, command list and accelerator panels. There, initializers become plain assignments and inline lambdas become named handlers, so I want this spot to match.

I'll create a local `appearance` item, set Header and Command one per line, and add it after the ContextMenu exists. The header key, the command type, its arguments and the order of menu items all stay the same. A test should only confirm that BD still has one menu entry with the same text and command.